In the device console's template management screen, polling keeps running after a request finishes with an error result or a connection error. Only a success stops the timer, so a failed request leaves the view polling indefinitely. Also, starting a retransfer when the list of sub-items has not been loaded yet crashes the window. Polling should stop whenever a request completes, and retransfer should not fail on an empty list.

In the completion handler, prvTimer.IsEnabled is set to false only inside the branch where e.Result equals ClientSocket.Result.Success. The else branch and the connection-error path that shows Err_ConnectinonError leave the timer running and then reach uxBusyIndicator.Hide(). So after a failure the timer keeps firing and probably repeats the same request and error. I will disable the timer unconditionally just before hiding the indicator, so every path stops polling. I leave the existing assignment in the success branch alone because it does no harm, and I rewrite the comment to say polling stops whatever the outcome. I could add the assignment to each failure branch one by one, but a single call at the end covers every path that reaches it. A test should check that the timer is disabled after a success, after an error result, and after a connection error.

In the retransfer handler, prvViewModel.SubItems can probably be null before the data loads, and calling Where on it throws. I will fall back to an empty ObservableCollection<TemplateManagmentViewData>. The selection then has zero items, the existing Count > 0 check skips RetransferTrafficsAsync, and nothing is sent. A test with SubItems null should confirm there is no exception and no retransfer call.